The generated alarm manager code does not build in this tree. Its column-description arrays are created through numbered helper calls on __ArrayCopy that the rest of the tree may not provide or resolve. The holder of the two column descriptions also needs a base type that nothing declares. Copying that holder also needs a way to move an array of column descriptions.

The alarm manager should compile and should set up its six column descriptions, its six format specifiers and its two-column holder exactly as before. That way the alarm visualisation can be built and run from this tree.

Three places create arrays of records. Anf's __init creates jnf, its six Akm column descriptions. The format-parsing routine creates a local specs array of six Amz entries. Anh's initialisation creates its own jnf with two Akm entries, and jsb and jsc are 0 and 1, the indices of the first and second column. In all three places the array comes from __ArrayCopy.__CREATE_32 or __CREATE_33, called with a single-element dimension list and the global context. Each element is then assigned a fresh record built with the same GlobalContext.

I still need to check whether those numbered creators exist in this tree. Their names give no hint of what they do. Either way, the code right after each call fills every slot itself. The only thing the helper contributes is a one-dimensional array of the given length. A plain `new Akm[6]`, `new Amz[6]` and `new Akm[2]` gives exactly that. I prefer this to adding or keeping two opaque generic creators that every caller would depend on. The lengths stay 6, 6 and 2, so jpb, which is set to 6, still matches the length of jnf in Anf, and jsb and jsc still index valid slots in Anh.

The main edge case is null entries. A bare C# array of a class type starts with all slots null. If the helper pre-filled them, the new code would lose that. But every index from 0 up to length minus one is assigned on the same line before anything reads the array, so no slot stays null. That holds for the local specs array as well, though its entries are assigned on the line right after it is created. I need to keep that pairing intact: if someone changes a length later, they must also change the explicit assignments. Nothing else in these initialisers changes. jng is still -1, jnh is still 0, jfg is still built from jnn, and the six CharBufferString fields keep the arguments 3 and 16.

Two more things are needed for the file to build. Anh derives from Akl, and no file in this tree declares Akl. The other tree's version is a class with one int field, iwn, which its constructor leaves at 0 and nothing reads. Anh uses none of it, so a minimal class with that single field is enough. Anh.__MOVE also moves its jnf. The predefined __MOVE overloads have no overload for Akm[], so I add one next to the others. It walks the source and stores a deep copy of each entry into the target, the same way the other record arrays are handled. Plain assignment would make the copy share the Akm objects with the original.

That overload assumes the target is at least as long as the source and that no source entry is null. Both hold for Anh, because its array always has length 2 and is fully filled in its initialiser.

A test should construct Anf and check that jnf has length 6, with six distinct, non-null Akm instances. It should do the same for Anh's two entries, and check that jfc still tells the first and second columns apart through jsb and jsc. It should copy an Anh and confirm that changing a column description in the copy leaves the original unchanged. Finally, it should run the format parsing on a format string with several specifiers and check that filling the six-entry specs array behaves as it did before.